The test classes for the script engine and for save/load each build a fresh game by hand. They tear down the current Adventure and ScriptManager, re-register script locators and services, then start the "Eymerich_AMCARC" adventure. Each class keeps its own copy of this sequence, and the script engine tests also carry their own frame-stepping helper. I want one shared way for test fixtures to start a new game and advance frames, so the setup stays consistent and is not re-copied into every test class.

Right now the ScriptEngineTests constructor and the SaveLoadTests constructor both run the same sequence. They stop and destroy Adventure.current, null it, and stop ScriptManager.current. They add ScriptAdventureLocator and ScriptApplicationManagerLocator as external locators. They run a new ScriptManager from the XML alias path, register AdventureLogicUtils as a service, and call Adventure.CreateAndRun("Eymerich_AMCARC").New(). ScriptEngineTests then ticks one frame through its private static Tick, which loops ApplicationManager.current.Update(). SaveLoadTests does not tick.

I'll move the whole sequence behind a single Scenes.NewGame() call used by both constructors. I'll also use a Frames(n) helper in place of the private Tick, probably coming from the Play base class, since it has to sit beside FramesPerSecond. The other obvious option is a shared base-class constructor. I prefer an explicit call because fixtures that don't want a new game can skip it, and the setup reads plainly at the top of each class.

One detail needs care. ScriptEngineTests used to tick one frame after New(), and its constructor will now only call Scenes.NewGame(). I still need to check whether NewGame advances a frame itself. If it doesn't, element state may not be entered before the first AddCondition or event is written. Adding external locators on every construction may also stack duplicates, so I should look at how Scenes handles that. The Delay test pins the timing down. After half a second of frames "Looks" must still be 0, and after two more seconds it must be 1, so Frames has to step updates exactly as Tick did.